When computing the exit-side heading at a junction, the check for other multi-digitised links that can't be traversed from here compares the street name and heading against the inbound link. That gives wrong results for the exit side. The name match and heading difference should use the link the route leaves by, so turn guidance on divided roads comes out correct.

This block is described as the mirror of GetEntryHeading. It loops over streetLink candidates that have Flags.MULTIDIGIT set and fail LinkCanBeTraversedFromHere. It checks whether any alias in streetLink.Names appears in inbound.Name. Then it orients streetLinkPoints so index 0 sits at loc, and measures HeadingDiff from inbound.EndHeading to the heading leaving the junction along that link, scaled by side, against the 120 threshold. For the exit side, the reference should be the outbound link: its name for the alias match, and its StartHeading, which points away from the junction. That matches how the other link's heading is taken. Using inbound.EndHeading here probably mixes the entry direction into the exit calculation.

So I swap inbound for outbound in both places and update the comment, and leave the point reversal, the threshold and the foundSwitchable logic as they are. A test should pin down this case: a divided road with a different inbound street name, where the exit heading comes from the outbound's twin carriageway and not the inbound's.